Several test setups each build a GS_SOLDIERS_NFY packet by hand, setting the counts and filling SOLDIER_INFO fields one by one before dispatching it. This duplication is verbose and lets the declared counts drift from what is actually sent. Tests should describe only the soldiers they need.

Right now the EventTests setup creates a GS_SOLDIERS_NFY, sets SolCount to 1 by hand, fills a SOLDIER_INFO field by field (SolID 101, CharKind 1, Level 10, SolPosType 1) and passes both to LobbyTests.Dispatch. BattleTests does the same with soldier 501, and SoldierTests writes its own packet with the counts set to 3 and 1. Each caller keeps the declared counts in step with the arguments by hand, and a mismatch would probably garble how the packet is read.

I'll add one shared helper on SoldierTests, Soldiers. It takes an array of soldiers plus optional sub data, sets SolCount and SolSubDataCount from the array lengths, and dispatches the soldiers first and the sub data after them. Callers build soldiers with ModelTests.Soldier. For EventTests that means Soldier(101, 1, 0, 1, 10), and I still need to check that this helper's defaults match what the hand-built leader relied on. I'm keeping the soldiers as an array instead of a params list so that the sub data can be the params argument. The existing event, battle and soldier tests should keep passing unchanged.